The settings save for SPM and XCT controllers decides whether to append the absolute-throttle calibration by comparing the throttle type against a name that the controller library's throttle-type enum probably no longer provides. The enum calls that mode ABS_MODE. The program should build against the library again. Controllers set to the ABS throttle mode should still have their ABS calibration saved after the linear and curve tables.

Right now, both the SPM and XCT branches compare Throttle_Type.Value with (int)Throttle_Types.ABS_AND_LINEAR. When it matches, they build the longer Vars array that ends with the ABS calibration; otherwise they save only the base list. The controller library's Throttle_Types enum names the mode ABS_MODE. The program is also moving to other library names, such as RESULT.FAIL instead of FAILED and MachineType.BMS2 instead of BMS_NMRA. So this reference probably no longer resolves. I'll point both comparisons at ABS_MODE and leave the logic alone. I'm not reaching for the literal 11 that another save path uses, because a named member keeps the meaning clear.

The risk is the numeric value. The comparison only works if (int)ABS_MODE equals the code the controller reports. The new members (Normal, Custom, POT_2_WIRE, ACCEL_EV, ACCEL_HEV, ACCEL_PEDAL) come after ABS_MODE, so ABS_MODE doesn't shift. Still, it should be checked against the value 11 used elsewhere. The comment above the SPM branch still says ABS_AND_LINEAR and needs updating. A test should set Throttle_Type to ABS_MODE's value and check that the saved list ends with the ABS variables for both SPM and XCT. Any other value should produce only the base list.